Several test classes each keep their own copy of a helper that saves a master record from column/value pairs, and their own way of registering the standard simulated weighbridge "WB1". The copies are identical in substance, and a change to master saving or weighbridge settings has to be made in each one. The shared test host should provide both setups once so every test builds them the same way.

Today SalesAccountsCmrTests has a static MasterAsync(TestHost, key, values) and a WeighbridgeAsync(TestHost). ReportsAndDashboardTests has its own MasterAsync. PurchaseStockMillingTests has a local Save function and an inline WeighbridgeAdminService.SaveAsync call. All of them build a MasterRecord, fill it from (Column, Value) tuples, save it through MasterService with MasterCatalog.Get(key) and the host's Session, and return the Id. The weighbridge calls pass the same WeighbridgeInfo: WB1 "Main bridge", 9600 baud, simulated, active, 100 to 60,000 kg. One copy writes the maximum as 60000m and another as 60_000m, which is the same value.

I'll put instance methods MasterAsync(master, params values) and WeighbridgeAsync() on TestHost. They use its own Get<T>() and Session, so callers no longer pass the host in. I prefer this to a static helper class or a shared base class, because every test already has a TestHost, so a call like h.MasterAsync(...) reads naturally. TestHost needs a using for WeldaNor.Services.Weighing. I'll change the three classes to call the host and remove their copies. Other test files that are also changing should probably get the same treatment. The behaviour must not change, so the existing tests are the check: they should pass unchanged.